Across the V12 model converters, many small conversion methods build an object, store it in a local variable with an unhelpful or misleading name (reinforcement for a wall or round column, retVal, cleanProperties, supportCondition1), and then return that variable on the next line. The extra variable adds noise and the names mislead readers about what is being built. The wanted outcome is that each of these methods returns the constructed object directly, with every converted value, null check and exception unchanged. This keeps the upgrade and downgrade code easier to read and review.

In this file, the V12 conversion helpers inside the nested converter classes share one pattern. After any null guard, each method declares a local, either with var or with a target-typed new(), fills it through an object initializer, and returns it immediately. That holds for the support condition conversions in both directions, the steel and timber column properties, the rectangular and round concrete column properties, the concrete beam properties, concrete wall properties, concrete material, stirrups, reinforcement material and rebar net. The local is never read or changed between creation and return, so it serves no purpose.

The names make this worse than plain clutter. A RoundConcreteColumnProperties, a ConcreteWallProperties and a RebarNet are all stored in a variable called reinforcement, and elsewhere there are retVal, cleanProperties and supportCondition1. Someone reading GetConcreteWallProperties could reasonably think reinforcement refers to a rebar object. I could rename every local instead, but since each one exists only to be returned, returning the initializer expression directly is simpler and removes the naming problem altogether.

Although the target-typed new() form could infer its type from the method's return type, I spell out the full type name after return new, for example DaldaVo.DataModels.Concrete.RebarNet() or the V11 equivalents under DeprecatedDataModels.V11. The type names must match what each method already declares as its return type, so the compiler sees the same object. The support condition methods already used new with an explicit type, so for those I only drop the variable. Everything inside the initializers stays as it is. That includes the switch expressions that throw "Unknown CementClass" and "Unknown ReinforcementType", and the nested calls to GetStirrups, GetReinforcementMaterial, GetRebarNet and GetRebarLayers.

On edge cases, behaviour should not change at all. The early return null guards come before construction, as before. Exceptions thrown from switch arms inside an initializer propagate exactly as they did, since returning the expression directly still evaluates the initializer in full before the method returns. Initializer order, and therefore the order of any nested conversion calls, stays the same. Nullable return annotations on the methods do not change.

The same cleanup belongs in the other converter files that follow this pattern, namely the extensions that move between the current model and V12, V12 and V11, and down to V9, where methods such as ToV9 for the model, LoadGroup and DesignSettings do the same thing. For DesignSettings the design code is passed through the constructor, so there the direct return has to keep that constructor argument in the new expression. I will go through those files in the same pass so the converters stay consistent, and leave any method that actually changes its result after creation as it is.

No new behaviour needs testing, but the existing round-trip conversion tests should still pass. Good checks are that a V12 model with all column property kinds set converts up and down with every field intact, that null nested parts such as a missing secondary rebar net or null stirrups stay null, and that an out-of-range cement class or reinforcement type still throws. If those tests don't exist yet, a small round-trip test over a fully populated model would protect this refactor.